On the team top screen, tapping the foreground or background change buttons should visibly update the displayed art and play the card's voice. Today the test harness's output probably doesn't confirm that these images and the voice actually appear, so regressions could go unnoticed.

The team tests cover editing members and saving the party, but nothing checks what TeamTopManager actually presents when the player cycles art. I want a test that opens the team top from StageSelectManager.OnClickTeamTop, then calls OnClickFgChange and OnClickBgChange, and asserts on the harness's rendered output: the fgImage becoming fg_kurogane01b after the first change, and after the background change the bgImage showing sprite_bg_home01, fgImage showing fg_player01, and a voice_player1_ sound being played. Whether the harness reports image swaps and sounds this way for this screen still needs a look; the sibling tests for friend search and AP recovery suggest similar output gaps elsewhere.

I match the voice by prefix rather than a full clip name, since the exact clip is probably picked at random. The test should pin the exact sprite names, because a wrong or stale sprite is the regression I care about.